The list that holds the ping threads in the supervised monitoring loop has a one-letter name, `t`, which makes the code that starts and joins each round's threads harder to read. A descriptive name is wanted, with no change in behaviour.

Right now the method builds a list named `t`. For each entry in `_dataList` it creates a `Thread` running `PingSend`, adds the thread to `t`, and starts it. Later it joins every thread in `t`, so that all pings of one round finish before the next round starts. The logic is fine. The only problem is that `t` tells a reader nothing, especially next to `clientThread` and the loop variable `started`.

I'm renaming the list to `threads` in all three places: the declaration, the `Add` call and the `foreach` that joins. I considered a longer name such as `pingThreads`, but `threads` already reads clearly in this small scope. Nothing else in the method depends on the name, and the variable is local, so no other code needs to change. This is a pure rename. Existing behaviour around starting and joining threads stays the same, and no new test is needed beyond confirming that the build still succeeds.